When the Azure apps for a migration are created, the source-side and destination-side certificates get the same name, so one certificate file overwrites the other. Each side's certificate should be named after its own domain and its own migration platform.

Right now the certificate name in the script-params builder always begins with configuration.ExchangeWsDomainName. The ternary that picks the platform returns MigrationPlatform.ToString().ToLower() on both branches. That makes the isExport flag meaningless for naming. The export and import apps end up with identical CertificateName values, and because they probably share the same CertificateFolder, the second write clobbers the first. The other fields already branch correctly: AzureEnvironment picks AzureEnvironmentExport for export. So the name just needs to follow the same pattern.

The fix is to use ExchangeWsDomainNameExport with MigrationPlatform for export, and ExchangeWsDomainName with MigrationPlatformImport for import. The "-MelveVia" suffix and the lowercasing stay as they are. Existing certificates already created under the old name may still need a look, since callers could rely on that name.

A test should build a configuration with a different domain and platform on each side. It should assert that the source name starts with the export domain. It should also assert that the destination name is exactly "contoso.com-exchangeonlinearchive-MelveVia".